The coil placement test sets up its own ground, camera, hammer and place press inline, and tears them down again. The ladder and large stake wall tests need the same kind of real hammer placement, and copying that setup into each one would spread a fragile sequence around. Placing a piece the way a player does should be one shared step in the test world helpers. It should also confirm that the ghost is where the test aimed and that anything placed lands there, so a mis-aimed camera cannot make a placement test pass or fail for the wrong reason.

Right now ACoilNeedsItsPredecessorsAtAnIncinerator builds a 60 by 20 ground collider centred at x 110 and finds or creates a GameCamera. It clones the Hammer item, equips it and turns on m_noPlacementCost. Then, for each Place call, it sets m_buildPieces.m_selected, moves the player and camera to look at x, presses Mouse0 for one frame and releases it. The finally block undoes the hammer, the placement cost and the ground. The ladder test and the big palisade test now want to place GC_Ladder_1m and GC_StakeWall_Large the same way, so this setup belongs in World beside Frames, as World.Build(piece, at).

Build will lay a small ground box under the target point and do the hammer and camera setup and teardown in its own try/finally, once per call. Setting up per call costs a bit more than sharing one setup across five placements, but each test stays self-contained. Build will also run a few frames before the press and assert that m_placementGhost sits within 0.01 of the target. Without that check, a ghost that has not settled, or a ray that misses the ground, would silently place somewhere else or nowhere. Build returns the newly placed Piece's GameObject, found by diffing the scene's Pieces against those that existed before and leaving out the ghost, or null when placement was refused. That way the ladder and stake wall tests can inspect the component and the scale.

The coil test then shrinks to counting valid coils around a Build call at (x, 0, 0) and reading GameHost.LastMessage on refusal. Its assertions stay unchanged: the 5 m message at x 120, the predecessor message at 102, success at 101, the duplicate message at 102, then success for tier 2. I need to check that the smaller per-call ground still lets the x 120 placement succeed as a ghost, since the incinerator is at x 100 and only the coil rule should refuse it.